When an object pool created with a fixed size runs out, asking it for another instance should still work. It should hand back a fresh, separate copy of the prefab that starts inactive and keeps the prefab's configured values, so callers can rely on pools growing.

The existing pool tests do not check what happens after `ObjectPool.CreatePool` preallocates its count and every instance is then taken. I still need to read how `ObjectPool.Instantiate` handles an empty queue. It might reuse an instance, return null, or clone something other than the prefab. Or it might clone the prefab and leave the copy active. The growth path should clone the prefab itself, which copies serialized fields such as `_positionAtEnd` on `PathBlock_RunningGame`, and it should deactivate the copy so it matches the preallocated instances.

The tricky case is a prefab that sits under an inactive holder. Its `activeInHierarchy` is false, but its `activeSelf` is still true. A copy could look hidden while staying self-active, so the test checks `activeSelf` explicitly. I'll write it with a pool of size 1 and take two instances. The test should assert that the second is a different object from the first, that it is not self-active, and that it carries the prefab's `_positionAtEnd` of (0, 0, 5).